When an NPC is hit and the hit info names a hit sound, the sound's category is picked through the `GameSoundManager.DefaultCategoryIndex.SKILL` enum value. Hit sounds should always play under the fourth entry of `DefaultCategories`, without relying on that enum.

Today the hit handler in `NPCController` starts the damage board. If `info.m_sHitSound` is non-empty, it calls `PlayObjectSound` with the activer, the NPC's `gameObject`, the SE folder path, a zero delay, `false`, and a category. That category comes from `DefaultCategories` indexed by `(int)DefaultCategoryIndex.SKILL`. The resulting slot depends entirely on how that enum is defined. The need is to tie the hit sound to a fixed slot. The enum is probably not a dependable way to reach that slot here, or it is being phased out. I still need to check whether `SKILL` currently equals 3 and whether anything else uses the enum.

I am keeping the change minimal. I index `DefaultCategories[3]` directly and leave every other argument and the `IsNullOrEmpty` guard as they are. I am not rewriting the enum, because other code may rely on it. `DefaultCategories` must have at least four entries, or this call will throw. A test should hit an NPC with a non-empty hit sound and assert that the category passed is `DefaultCategories[3]`. It should also assert that an empty hit sound plays nothing.